The goods business layer (047) reads several columns from the goods entity that the entity does not have: industry code, main and financial group names, rates, finished prices, quantity, special title, English and technical names, and visitor percentage. Its grid columns therefore cannot bind, and the layer does not compile. These members need to exist on the entity.

The entity in ALSARIA.Entity has audited members such as Dom_ID_RowType and virtual navigation collections. It has nothing for CodeSonat, NameGroohAsli, NameGroohMali, the three rate values (NerkhKol, NerkhForoosh, NerkhKharid), the two finished-price values, Tedad, OnvaneVizhe, NameEngGoods, NameTechnical or VizitorDarsad. The 047 goods layer names exactly these for its grid, so the entity has to carry them. The same work adds matching members to the Goods_BLL model that KalaDal.GetAll fills, and it adds the FarsiMessages strings that the layer reads.

I plan to add them as plain auto-properties. They need no BrowserAudit attribute because they are display and read columns, not audited domain fields. Money values are nullable decimal and quantity and percentages are nullable double. This matches the model's types, so copying between the two needs no casts, and missing values stay null instead of being forced to zero. One thing still needs a look: whether the Entity Framework mapping expects real table columns for these members. If it does, they may need to be ignored in the mapping or confirmed in the schema. A test should check that the 047 grid columns bind by name to these members and that null values come through as empty cells.